The daily login reward shows the wrong day name once a player reaches a hundred-day run: a day whose tens digit is zero, such as the hundredth, does not come out as the proper Chinese numeral ("第一百天"). Such days should be named correctly.

In DailyRewardItemUI the digit-to-Chinese conversion handles the tens place (m == 1) on its own. It has a special case that writes a leading 1 there as a bare "十", so 12 reads "十二". But nothing handles a zero in the tens place, and that branch never updates `before`, the marker the rest of the loop probably uses to collapse runs of zeros. For 100, the tens zero therefore goes to whatever the general tens path does, and `before` still holds the hundreds digit's state when the ones digit is reached. So the name does not come out as "一百".

I mean to add a zero case to the tens branch. It appends "零" only when the previous digit was not already a zero, and then sets `before` to 0 so a trailing zero in the ones place is folded into it. I still need to check how the ones place treats `before == 0`, so that 100 gives no trailing "零". It should not matter for 105, where the tens zero should give "一百零五". I also need to confirm that the existing bare "十" case for 10–19 keeps working, since it checks `before == -1`.

The test sets `GV_SignActivityAllDay` to 100, puts a reward on day 100, logs in a player with `player_log_days_` of 100, opens the DailyReward welfare tab, and asserts "第一百天" is shown.